The CS:GO config tool gets the resolution wrong on scaled displays. When no size is set, it fills in the WPF screen size, which is in device-independent units, so a 150% scaled 4K screen ends up with a much smaller resolution. Saving the autoexec also sorts every line, which scrambles lines players wrote by hand. With FPS max at 0, an old fps_max line stays behind. Launch options drop a normal-sized -w/-h. Recommended defaults should also turn joystick and browser off. Saved files and launch options should match what the player set.

Today, when Width or Height is 0, the recommended setup fills it from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. Those values are in device-independent units, not pixels, so on any display scaled above 100% the game gets a resolution smaller than the screen. System.Windows.Forms.Screen.PrimaryScreen.Bounds gives the primary screen's size in pixels, which is what the game's resolution needs. The fill still runs only when a value is 0, so a resolution the player has set is kept.

In SaveFile, an fps_max line is removed only inside the FpsMax > 0 branch. Setting FpsMax back to 0 therefore leaves whatever cap was already in the file, unlike the other options, which are always cleared first. I move the RemoveAll out of that branch so the line is cleared every time, and 0 means no fps_max line. The final lines.Sort() was meant to give stable output, but it also reorders the player's own lines on every save. I drop it so their lines keep their order and the options follow. Any test that compares against sorted output will need updating.

For launch options, the current code emits -w/-h only when the size goes beyond 1920x1080, and uses else-if for -fullscreen. A normal resolution like 1600x900 is never passed on the command line. I now emit -w/-h whenever both Width and Height are positive, or when either is oversized, and still clamp them with Math.Min to 1920 and 1080. -fullscreen becomes its own check: FullScreen is set and both dimensions are within 1920x1080. Oversized sizes still skip it and rely on the mat_setvideomode line in the autoexec. A size inside the limits can now produce both -w/-h and -fullscreen together.

In the recommended defaults, NoJoy and NoBrowser become true. Another view model probably carries the same defaults and save logic and needs the matching fixes. Tests should check four things: saving with FpsMax 0 removes an existing fps_max line; hand-written lines keep their order; 1600x900 with FullScreen yields -w 1600, -h 900 and -fullscreen; 2560x1440 yields -w 1920 and -h 1080 with no -fullscreen.